The start-flow test in StartTests looks up the player's position by hand through SceneSingleton<PlayerManager> inside its aiming loop. The tests for in-mission behaviour should share the common mission-test setup and helpers, so that each test does not repeat this plumbing.

StartTests derives from GameTest. In the aiming loop, which runs at most 30 times and stops once the Destruction rating leaves zero, it reads the player's position from SceneSingleton<PlayerManager>.Instance.transform.position on every pass. It then picks the nearest AIUnitController and aims the mouse at it. The test goes into a mission and fights there, so it belongs with the mission tests. MissionTest probably extends GameTest and offers a Player position accessor, so the test should use that instead of a local lookup.

I am switching the base class to MissionTest and using Player directly inside the OrderBy lambda. Because Player is read on every pass, it should still follow the player as it moves. I still need to confirm that MissionTest's setup does not load a mission before the intro and main-menu steps run, since that would break the early part of this test. The test should still pin down that the intro reaches the menu, that the mission picker opens, and that aiming eventually scores Destruction.